The global commission screen misbehaves under Mono when the commission plans are loaded. While the plan list is being replaced, the chained employee grid tries to read the current plan's employees. Loading should show the plans, with the employee grid following the selected plan, on Mono and on .NET alike.

Right now the load code fetches the collection with GetComissions(False), assigns it to EmployeeComissionBindingSource.DataSource, then sets EmployeesBindingSource.DataMember to "Employees" and resets bindings. The existing comment says that assignment is there because Mono drops the designer's member while the parent source holds only a type. The trouble is that the designer's "Employees" member is probably still set on the child when the parent's DataSource is swapped. Under Mono the chained source then resolves the member against the current plan while the list is mid-replacement, so it reads something stale or missing.

I'll clear EmployeesBindingSource.DataMember to an empty string first. Then I assign the new collection and set the member back to "Employees" once the plans are in. That is cleaner than adding guards or catching the failure. The final ResetBindings(False) stays as it is. I'll rewrite the comment so it explains why the member is re-set. A test should load the form with plans present and check that the employee grid shows the first plan's employees. It should also check that the load works when no plans are returned.